The dialog option code, like several other UI scripts, is cluttered with casts that do nothing: Instantiate results are cast to GameObject again, and some arithmetic casts values to float when they already are float. This makes the layout code harder to read and review. The casts should go, and the dialog slots and icons must still be created, placed and named exactly as they are today.

In DialogSystem, the inventory-style branch creates a slot from preSlotInv with "as GameObject" and an icon from preIconInv with a direct (GameObject) cast. The text branch creates slots from preSlotText, again with "as GameObject". If these prefab fields are typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the casts add nothing. The "as" form is also misleading, because it suggests the result might be something else and could quietly become null. I plan to drop the casts and leave everything else alone: pixelInset, parenting, the "!slot" and "!" + option naming, the localPosition resets and the z values of 2.1f and 2.2f.

This only compiles if preSlotInv, preIconInv and preSlotText are declared as GameObject. If any is declared as Object, the generic call would return Object, so I still need to check their declarations. I would rather remove the casts than add more for consistency, because the other UI scripts are getting the same cleanup. Inventory and MainGameScript also lose redundant Instantiate and float casts; the Texture cast in LargeInventory only makes sense to remove if aIconsTable is typed to hold textures. No test covers this directly. The check is that the project compiles and that the dialog options render in the same positions, with the same names, in both branches.